Exporting the entire database and then importing it with "complete DB" does not give the catalogue back as it was. The five condition names are not in the export file, so a renamed condition is lost after clearing and importing. An item's images can come back in a different order, and its thumbnails can end up paired with the wrong pictures. Also, the message shown after an import is titled as an export. A full export followed by a complete import should restore the condition names, the items, their images in the original order and matching thumbnails.

Right now ExportEverything does exactly what ExportWithImages does: both call Export(true, null, null). The file holds categories, manufacturers and items with images, but nothing about conditions. ImportEverything clears the tables, saves, and calls AddSmurfs, which adds every item to the one shared context and calls SaveChanges once at the end. The condition names live in Config rows and in the Constants.Condition1–5 fields, so a user who renamed a condition through Maintain condition loses that name after a clear and import.

The image problem comes from how AddSmurfs saves. Each image has its SmurfImageId set to 0 and the thumbnails are rebuilt with Create1Smurf.GetThumbs, so the pairing depends only on insertion order. When one context holds many new items, each with child images and thumbnails, I can't count on it writing the rows in the order they were added. I could add an explicit ordering column, or sort on read. Both would change the schema or every reader of images, and that is too large for this. The simpler route is to save each item through a fresh SmurfDBContext that has saved nothing before. My understanding is that such a context inserts rows in the order they were added. I'll leave a comment saying so, because otherwise the extra context looks needless. It costs one SaveChanges per item, which is acceptable for an import.

For conditions I'll add a Conditions list to SmurfExport. Export gets a second flag, withConditions, and only ExportEverything sets it. The other exports then write the field as null, and files made before this change also have no Conditions. ImportEverything only touches conditions when data.Conditions is not null, so older files still import and leave the current names alone. I'll apply the conditions after AddSmurfs, in a SetConditions helper. It writes the five Config rows by key (Constants.CONDITION1–5) and then updates the Constants fields, which is what Maintain condition should be doing too. I still need to check that form to confirm the two stay in step. The helper uses Single, so it depends on all five Config rows existing after a clear. I believe clearing keeps Config, but I need to verify that. A list shorter than five entries would throw. I'm not guarding against that, because only the program writes these files.

While I'm here, the completion MessageBox in the import path uses Strings.ExportFile as its caption. It should use Strings.ImportFile.

For the tests, the catalogue snapshot has to get stricter. It should list images ordered by SmurfImageId without re-sorting them, and list the thumbnail bytes ordered by ImageThumbsId, instead of just counting thumbnails. Otherwise a reordering or a mispairing slips through. The test helper that stores images uses the same colour for every image, so order can't be told apart. Each image needs its own colour. The test should store an item with three images after one with none, so several items and several images are in play.

For conditions, the test should rename Condition2 through the Maintain condition form, export everything, clear, rename it again, then import complete. After that, Constants.Condition2 should hold the exported name, and the form should show it too. The other Config values should come through the round trip unchanged.